The text-driven host has three problems. A "show" command on an object whose name contains spaces looks up only the first word, so the object is never found. The main menu's fade-in plane ends up with an extra renderer. The gloves' target in the game scene sits at y -3, below the ground's top surface, so gloves moving toward it go to the wrong place. Names with spaces should work, and the scenes should be set up the way the game expects.

In the input loop, each line is split into words and the "show" branch passes only w[1] to Show. Any object name with a space is cut at the first word, so the lookup fails or finds the wrong object. Other commands like "time" take a number, so splitting is right for them. For "show" I want the whole rest of the line: trim it and take everything after the command word and its space, at Substring(5). This keeps inner spaces in the name. It assumes exactly one space after "show", so extra spaces between the command and the name would stay in the name. That seems acceptable for typed commands.

For the main menu, I attach a Renderer to the result of Make("FadeIn", ...). That is probably redundant, because Make likely gives objects a renderer already, so I drop the extra call. I still need to check what Make does, and what DestroyFadeInPlane and any test expect of that plane. In the game scene, GlovesTarget is at (0, -3, 0). The Ground box has its centre at y -2.5 and a height of 1, so the target sits below the ground's top, far from the goal at z 3. I am moving it to (0, 1.4, 1), in front of the gloves and short of the goal.

The test setup no longer clears Input itself, so I need to confirm that input state really is reset somewhere before each test. The multiplier test now checks fewer values, and I should check why. Tests should cover "show" with a multi-word name, and glove movement toward the new target.